One BriroDor window test has its own inline check that waits until no window load is still running on a pool thread. Another BriroDor test starts choosing combo items as soon as the grid has rows, while loads may still be in flight. A late reply can then overwrite the newer one, so that test can fail at random. Both tests should wait for outstanding loads the same way, before the next choice, as a user would.

Right now, in the test that reads the grid rows, a local lambda decides whether any load is out. It compares the ThreadPool's free worker threads with its maximum and reports true only when they are equal. It is passed to WindowDriver.Wait twice, once before the grid poll and once after the combo and portfolio choices. The other BriroDor test only waits with Until for objGrid.Rows.Count > 0 and then goes straight into its picks. An initial load may still be running at that point. If its reply arrives after the reply to a pick, it shows the stale data.

I am moving the check into a public static NoLoadOut on the shared WindowDriver helper, together with the comment that explains why the wait matters. Both tests then use the one definition, and neither keeps its own copy. In the rows test the lambda goes away, and both Wait calls pass WindowDriver.NoLoadOut. In the picks test I add a Wait on NoLoadOut plus Application.DoEvents after the rows appear, so queued UI callbacks run before the first combo is set. One caveat applies: the check counts every busy pool worker thread, not only the window's loads. Any unrelated pool work running during a test probably delays the wait until the 20-second limit in Wait.